Several methods in this Revit product helper class use placeholder local names that say nothing about what they hold. Examples are doParam, param1 through param9, result1, p3, man and f3. When reading the FOV copy logic in particular, you have to match each numbered variable back to its LookupParameter string to know which field it fills, and that makes mistakes easy to miss in review. Please give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same: same lookups, same assignments, same return values, and no public signature changes.

The class reads Revit parameters into product objects. In the method that fills a cloned product, nine locals named param1 to param9 hold the tilt and pan parameters and seven parameters looked up by name, such as "FOV_Actual_Focal_Length" and "FOV_Corridor_Format". Each non-null one except the corridor format writes a display string and a raw value into cProd. Elsewhere, doParam holds the "CORE_PRODUCT_DESCRIPTION" lookup. result1 is the result of GetProductByNameBase in both CheckProductByName and GetProductByName. p3 is the AllModelModel built-in parameter, man is the family manager, and f3 is the NestedFamilyTypeReference cast whose Id feeds SetDepth.

Nothing is broken. The problem is readability. The numbered names force a reader to cross-reference every if block back to the declarations. A mismatch, such as param7 being written into the upper-limit field, would look perfectly normal. Names taken from the parameter itself make each block self-checking: upperLimitParam writing FOVUpperLimit reads correctly at a glance.

I'll rename in place rather than restructure. The FOV blocks are repetitive enough to invite a table of name and setter pairs. However, the setters differ in type: AsDouble for most, AsInteger for target resolution, and a Convert.ToBoolean plus integer pair for corridor format. The first two come from helper methods rather than LookupParameter. Folding them into a loop would change shape and raise the risk for what should be a purely cosmetic edit. The names are tiltParam, panParam, actualFocalLengthParam, desiredFocalLengthParam, distanceToObjectParam, upperLimitParam, bottomLimitParam, targetResolutionParam and corridorFormatParam. The others become coreDescriptionParameter, product, builtInModelParam, familyManager and nestedReference. In the lens-ID method I'll leave param and param2 alone, because they sit right next to their string lookups and are clear enough once man is spelled out.

There are a few edge cases to check. No new name may shadow an existing field or local in its scope. product is a plausible clash, so I need to check that neither CheckProductByName nor GetProductByName already has a member or local by that name. Its only parameter is products, which is distinct. In GetProductByName, cloneResult stays as it is, because it is passed by ref to AddProductInfo and is already descriptive. The XML doc on CheckProductByName mentions result1 in its returns text, so that text has to change to match or it goes stale. The bracketed placeholder wording stays otherwise.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so callers, other files and serialized shapes are unaffected. The null checks, the order of assignments, the AsInteger versus AsDouble choices, and the fallback branch under the description lookup all remain identical. In the nested-family loop, the three SetDepth calls must all switch to nestedReference. Missing one would not compile, so the compiler guards that.

For tests, the useful thing to pin down is that AddProductInfo copies each FOV parameter into its matching product property. That means a family instance with distinct values for each parameter, and assertions that FOVUpperLimitValue, FOVBottomLimitValue, FOVTargetResolutionValue and CorridorFormat with CorridorFormatValue each get the right source. It also means checking that an absent parameter leaves the cloned value untouched. CheckProductByName should return true when a match exists and false otherwise. Behaviour should match before and after the rename, which a Revit-hosted test or a mocked parameter source could confirm.